The combo-box parameter control lays itself out with bare pixel numbers: label size, state icon size, the gaps around the combo box, the default combo width and height, and the unit label size. The same kinds of numbers are repeated across the other parameter controls. Their layout metrics should be named and shared, so spacing can be read, kept consistent and adjusted in one place without hunting through each control.

Today the combo-box control's layout method sizes the label with CalculateLabelSize(160, 24) and gives the icon 16 by 16. It places the combo box 10 px right of the icon, 150 wide by default unless _controlWidth is set, and 24 tall. The unit label goes 10 px after the combo and is 50 by 24. The overall size is unit.Right by the tallest child. The text-field, bit-enum, option and image-list code repeat many of these same numbers. That makes it unclear whether a given 10 or 24 is deliberately shared or only happens to match.

I'll swap each literal for a named member of a shared UiControlConstants class, with combo-specific names for the label height, gaps, width, height and unit-label size. Those names keep the freedom to diverge from the text-field values later, while FdtControlLabelWidth and IconWidth/IconHeight stay truly shared. The constants must hold exactly the old values so nothing moves. The _controlWidth override and the max-height logic stay untouched. A test should lay out the combo control and assert the same label, icon, combo and unit bounds and the same overall size as before, including the case where _controlWidth is non-zero.